Utils.GetUTCToNYDateTime gives the right New York time only when the machine running it is set to UTC. On any other zone the UTC text is read as local time, so the converted time is off by the machine's offset. The conversion should give the same New York time whatever zone the machine is in.

Right now GetUTCToNYDateTime turns a trailing Z into a space and then calls Convert.ToDateTime. That yields an unspecified-kind value, and ToUniversalTime treats it as machine-local time. On a UTC box nothing moves. On Asia/Tokyo the value shifts by the local offset before the Eastern offset is applied, which produces the wrong hour. The current test comment admits this: it only holds because the CI run sets TZ=UTC. I want the parse itself to treat the text as UTC. DateTime.Parse with AssumeUniversal | AdjustToUniversal does that and returns a Utc-kind value, so the existing ToUniversalTime call leaves it as it is. The Z-stripping and the daylight-hour logic after it can stay unchanged. Parsing still uses the current culture. I also have to bring in System.Globalization and rewrite the comments, which describe the old behaviour.

The test should not depend on the CI zone. I'll loop over UTC and Asia/Tokyo, set TZ, and call TimeZoneInfo.ClearCachedData so Local is re-read. For each zone I'll check 17:00Z in January becomes 12:00 and in July becomes 13:00, which covers both standard and daylight time. Afterward I restore the original TZ in a finally block and clear the cache again, so other tests aren't disturbed. Setting TZ at runtime probably only takes effect on Unix-like hosts, and that's worth keeping in mind.